The HUD is out of step with the way the game now names its views and planets. Its checks for the star-chart view and for the Ship still use the old names. As a result, the HUD's galaxy-view checks, the hero unit panels and the Ship's "of … Taken" slot label can't work against the current view and planet identifiers. The HUD should recognise the galaxy view and the Ship the same way the rest of the game does. Callers should also be able to enable a hero-panel input type without spelling out "true" each time.

HUDManager gates several methods on the current view. Each returns false unless the current scene is a GameScene and GameManager.Instance.CurrentGameView equals GameManager.GameView.Universe. The unit-panel population only fills the panel container with hero panels under that same Universe check. The planet-info code picks the Ship's slot label by comparing planet.ID with NewPlanet.PlanetID.SHIP, and for the Ship it reads its capacity from DatabaseManager.ShipSlots.

The rest of the game now speaks of GameManager.GameView.Galaxy for the star chart and GameManager.GameView.Planet for a single planet. EventITaskSuccess has moved from GameView.Ship to Galaxy, and PlanetTappable from GameView.PLANET to GameManager.GameView.Planet. Planet identity is now a top-level PlanetID whose Ship member is what PLANETID.PLANET_HOME is set to and what NewMapBuilder compares against. The old Universe member and the nested NewPlanet.PlanetID.SHIP are probably gone, so HUDManager is left referring to names the rest of the code no longer uses.

The fix is a straight rename at each site. Every Universe check becomes Galaxy, and the Ship test becomes planet.ID == PlanetID.Ship. I could instead invert the guards to "not Planet" view, which would also tolerate future views. But EventITaskSuccess compares against Galaxy explicitly, and keeping the guards as positive checks preserves their current meaning of "only on the star chart". I'll leave the GameScene check and the dereference of GameManager.Instance alone. The comment there already notes that it is dereferenced without a null check.

For EnableHeroPanelInputs, I'll give isEnabled a default of true. A caller that only names the input type then enables it, and existing two-argument calls behave exactly as before. Some call site probably wants the one-argument form, which is worth confirming.

A test should check three things. In galaxy view the four guarded methods get past their view check, while in planet view they still return false. Hero unit panels are populated when the view is Galaxy. For the Ship, the slot label reads the occupied count "of" DatabaseManager.ShipSlots "Taken", while other planets keep the hero-slot text. Calling EnableHeroPanelInputs with only an input type should enable that input on every unit panel.